Deleting an item from a pre-sale has to keep working while the Balcao project takes on new namespaces and types. Today, removing an item from a quote (status "O"), a saved pre-sale (status "A" with a number) or a return pre-sale (status "DI") checks a permission and logs who authorized it. That check must still compile and still record the authorizing user's login, with the same permission rules as before.

On each deletion path the code calls `ConfigPermissao.Validar` for a "PREVENDA" permission: EXCLUIR_ITEM_ORCAMENTO, EXCLUIR_ITEM_PREVENDA_SALVA or EXCLUIR_ITEM_PREVENDA_DEVOLUCAO. It receives the authorizing user as `out Usuario vendedor` and returns early if the check fails. Otherwise it passes `vendedor.Login` to `LogSistema.GravaLog`. The short name `Usuario` is what breaks. Other files are starting to import `Balcao.Balcao` and `Balcao.Properties`, and new types are arriving in the `Balcao` namespace. So the bare `Usuario` probably becomes ambiguous, or binds to a type other than the one `Validar` produces. Elsewhere `out var` and `out _` are being given an explicit type too, which suggests `Validar` may now have more than one matching overload.

I could add a using alias for `Usuario`. But the other call sites are moving to the fully qualified `EvveTia.Classes.Geral.Usuario`. Writing the full name here as well keeps the fix local and consistent. It also avoids adding a using directive that could shadow other names in this file.

Behaviour should not change. The status conditions stay the same, denial still returns before the item is removed, and the same log action names are used. The build is the main check. Beyond that, a test should confirm two things for each of the three statuses. Without the permission, the item stays. With it, the item is removed and the logged login belongs to the user who authorized.